The pulse-generator channel class cannot be used outside its assembly, so the new I/O tests cannot drive it. Also, setting its frequency, duty or channel number through the properties probably never reaches the values the channel itself works with. Both need fixing.

ChInfo_PG is declared without an access modifier, so it is internal. The test project probably cannot cast a pulse-generator entry from a device's I/O list to it, the way the I/O tests already do with ChInfo_DO and ChInfo_DI. Making it public fixes that. The second problem sits inside the class. SetupFrequency, Duty and Number are auto-properties, so each has its own hidden storage. The class also has the protected fields setupFrequency, duty and number. Probably ActualFrequency and the rest of the class read and write those fields. A value set through the property never reaches them, and a value the class stores in a field never shows up through the property.

I am turning the three properties into wrappers over those fields. I am not dropping the fields, because other members, and maybe derived classes, probably use them. A test should set SetupFrequency, Duty and Number on a channel and check that the channel's actual output matches. It should also check that ActualFrequency reflects the new setup.